The test that checks each supported model code adds one device on its port is hard to read. It spells out fourteen nearly identical status strings that differ only in the leading model number. This makes it easy to miss which codes are covered and why only some of them show up in the result. The test should state just the model codes under test and should explain the eight-printer limit. Its expectations stay the same.

Right now EachSupportedModelCodeAddsOneDeviceOnItsPort calls Load with full status lines such as "0 A F - 0 0 - 0 0 0 0 - 0", "1 A F - 0 0 - 0 0 0 0 - 0" and so on. Only the first token changes between them. The first batch passes codes 0 through 7, and the second passes 8, 9, 10, 20, 30 and 99. It then compares the names it gets back. The filler tail hides the thing being tested. It is also not obvious why the codes are split into two calls, and the reason is that the library reports at most eight printers at once.

I'll add a small private static helper next to Load. It takes params int[] of model codes, appends the fixed " A F - 0 0 - 0 0 0 0 - 0" suffix to each, and forwards the array to Load. Inlining a Select in each assertion would also work, but a named helper reads better and can be reused in other tests that only care about the model. I'm keeping the existing Load and not changing its signature, because other tests probably pass varied status fields. Select needs System.Linq, which the file probably already imports since the assertions call Select. The strings the helper builds are the same ones written out today, so both expected arrays stay as they are. That includes the first batch yielding six names from eight inputs and unknown codes such as 9, 10 and 99 being skipped. I'll add a comment on the eight-printer limit so the split is not "simplified" into one call later.